Test floor 2 is an empty placeholder, and the second Start floor has no content beyond its grid. We want a summoner encounter on Test 2 that tests "defeat them all at once". If the player kills only part of the troop, a character says "Not all at once. They're back!" and the summoner and its circles return. If the player clears every enemy, that character says "All of them at once!" and lets the player through. The second Start floor should also get its stair enemy and an intro. Without these, neither the mechanic nor the floor can be played or tested.

Right now the level sets call plain level("Start", 1) and level("Test", 2). These pass no extra prefabs and no setup callback, so both floors are built from their grids alone. The prefab registrations near the top of levels hold many quest NPCs, each set up through add<T>(id, t => ...) with chat file paths that use the [lvl] placeholder. None of them covers a troop that must be beaten together, and there is no stair enemy for the second Start floor.

I'm registering "atOnceNpc" as an AllEnemiesDefeatedAtOnceQuestNPC. It follows the same pattern as the other quest NPCs: intro, repeat, complete and after-quest chat files, plus a respawn chat. The respawn also needs to know where things reappear. The summoner comes back at (6, 3) and the circles at (2, 2) and (8, 2). It needs the summonerEnemy and summonCircle tiles and Prefabs.zap. I'm wiring these through the registration and not hardcoding them in the NPC class. That way the behaviour is reusable, and the positions stay next to the level that depends on them. Test 2 then lists "atOnceNpc" the same way Test 3 lists its props. The Start 1 floor gets a callback that sets LevelGenerator.localPrefabs to the new "stairEnemy" (a Level2StairEnemy with incomplete and complete chats) and adds an IntroLevel2 with id "intro_level_2". The chat files under Levels/[lvl]/Chat, the Test 2 grid placement of the NPC and summoner, and the two new component classes all need to exist. I should check that the grid puts a summoner at (6, 3) to begin with.

One edge case is the order of kills. Killing the summoner first must trigger the respawn. Killing the rest and then the summoner must not trigger it, and it must leave the enemy list empty. Another is that the respawn chat should fire only when the troop is left partly alive.

A play test should enter Test 2 and kill only the creature at (6, 3). It should then see "Not all at once. They're back!" and confirm that a DungeonSummonerEnemy is back at (6, 3). Next it should kill every other enemy and then the summoner, and assert that dungeon.enemies is empty. Finally it should walk to the NPC, talk, see "All of them at once!", and check that (9, 2) is clear after the chat, so the way on is open.